In the button-state logic of MessageConverter3, each file-extension check lowercases a literal that is already lowercase, as in ".db".ToLowerInvariant() and ".xml".ToLowerInvariant(). This is redundant work and makes a reader wonder whether the literal could somehow differ in case. I want these comparisons simplified so they compare the lowercased extension straight against the plain literals. Behaviour must stay exactly the same for the database and XML path text boxes, including the edit-path check.

The method that sets which buttons are enabled checks three paths: textBoxDB, textBoxXML and textBoxDBEdit. For each it calls Path.GetExtension, lowercases the result with ToLowerInvariant, and compares it with a literal that also has ToLowerInvariant called on it. The literals ".db" and ".xml" are already lowercase, so that second call always returns the same string. It only adds noise and suggests, wrongly, that the literal might vary. The fix is to drop the call on the literal side and keep ToLowerInvariant on the extension side. That side is what makes "FILE.DB" or "x.XML" still match.

I could switch to String.Equals with StringComparison.OrdinalIgnoreCase. That would remove the lowercasing on both sides, but it is a larger rewrite of five conditions. I want this change to be a pure cleanup. Keeping the existing == and != shape makes it obvious the logic is unchanged, including the negated form in the "files not selected" block and the dbTables != null guard in the merge block. Edge cases do not change. An empty or extensionless path still gives an extension that matches neither literal. The null and empty checks and File.Exists calls stay where they are. A test should confirm that uppercase and mixed-case extensions still enable the same buttons as lowercase ones, and that other extensions do not.